The employee maintenance page misbehaves in several ways. Saving or updating an employee without a resignation or termination date throws conversion errors. Deleting an interview record can remove the wrong attachment. Restricted users can still delete general records for their own profile, and the employee-number comparison is case-sensitive on one side. The employee-search autocomplete builds its filter from what the browser sends rather than from the logged-in user's session. Looking up a missing employee falls through to later code. These should all be fixed so the page behaves predictably for every user.

Several separate faults in this page lead to exceptions or wrong actions, and I want to fix them together. In RestrictedUser, ProfileEmpNo is trimmed and upper-cased but empID is only trimmed. An employee number with lowercase letters therefore never matches, and the restriction is skipped. Upper-casing both sides fixes that. Separately, gvGeneral_RowDeleting never calls RestrictedUser, so a restricted user can delete rows they cannot modify. Calling it first and returning when it gives false lines deletion up with the other guarded actions.

The autocomplete web method GetEmployeeSearchID passes the xQuery and uQuery strings it receives from the page straight into EMSGlobal.GetEmployeeSearchID. Those filters should come from the server. I plan to enable session on the WebMethod, read EPayrollToken from HttpContext.Current.Session, and use its XQuery, falling back to an empty string when the token or the value is null. For the user filter I will use new EMSGlobal().EmsGlobalQuery(). The method signature stays the same so existing client scripts keep working. The two query parameters are simply ignored. Whether EmsGlobalQuery gives the same result as what the client was sending probably still needs a look.

In the employee load, when sEmpRecord has no rows, CheckCompanyCode is called but its result is thrown away. The later check on forGossbackOnly reads a stale value. I will assign the return value to forGossbackOnly. After the not-forGossbackOnly branch, which already closes the database and returns, execution currently continues into code that expects a record. I will also close the database and return in the other case, since neither case has a row to work with.

The date handling is the bulk of the work. txtResignationDate.Text is compared to null, which a TextBox never returns, so an empty string reaches Convert.ToDateTime and throws. I will switch both occurrences to string.IsNullOrEmpty. sTerminateDate is converted in the termination-status checks in both the insert and update paths, and in the rdoTerminateWithdrawn "T" branch. Each of these needs a non-empty check ahead of the conversion, placed so that it short-circuits. The last-payment-date blocks convert both dtpLastPaymentDate and txtResignationDate, so that condition must also require a resignation date. When a date is empty, TERMINATION_STATUS simply falls to whatever the else branch sets, which is the behaviour I want.

For interview deletion, the attachment to remove is taken from hfFileName.Value. That field holds whatever was last selected or uploaded, not necessarily the file of the row being deleted. I will read the row's ID once, then look up the record through adtEmp.GetInterivewByID into sInterviewByID before the delete. If a row comes back, I take ATTACH_FILE, trimmed. The lookup has to happen before the delete, or the row is gone. An empty result leaves deleteFile empty, so the existing non-empty check skips file removal. In DownloadAttachment I will pass filename through Path.GetFileName before MapPath, so that only a plain name under the Attachment folder is resolved.

Tests should cover the following. A restricted user whose employee number differs only in letter case is denied both modify and delete. Saving and updating with blank resignation and termination dates succeeds without a format exception. Deleting one interview removes only that row's attachment even when hfFileName holds another name. A stored name containing directory parts resolves to the bare file name. Loading an unknown employee stops after CheckCompanyCode in both outcomes. Finally, the autocomplete returns results that are scoped by the session token whatever query strings the client sends.